The level-setup methods in the OnlinePack partial classes each build a cell-index array and a parallel array of answer letters. Across files these local arrays go by many different names: num and str_list here, indexes and angers, temporaryArr and temporaryArr2, act_list and ans_list. Some of those names are misleading, and a reader has to relearn the pattern in every file. I want the pair named the same way in every level method, cells and answers, and comments that mention them updated to match. Behaviour must not change.

Every Level method in this file follows one pattern. It loads a sprite into mainImg, declares an int array of grid cell indices and a string array of answer letters, then walks the first array with a foreach. For each cell it sets active_arr to 1, copies the matching letter into answerStr_arr, and uses ii as the position counter. The arrays are called num and str_list. Elsewhere in the partial class the same pair is called indexes and angers, temporaryArr and temporaryArr2, or act_list and ans_list. None of these names says what the array holds, and angers reads like a typo. The comments lean on these names, so anyone checking whether a letter lines up with its cell has to map a different vocabulary in each file.

The fix is a rename only. In this file num becomes cells and str_list becomes answers in every Level method: the first one, and Level32 through Level37. That covers the declarations, the foreach source, the indexer inside the loop, and every comment that names the arrays. Those comments include the parallel-array warning about IndexOutOfRangeException, the "must both have 35 entries" note in Level32, the crossing-agreement note in Level35, and the "answers must match that count" note in Level37. I keep ii as it is, since renaming counters would widen the change and they differ per file anyway (ii, j, indexCounter, count). I also keep the array contents, their order and the tag lists exactly as they are.

I am not pulling the repeated loop into a shared helper that takes the two arrays, even though the repetition suggests one. That would change how every level is set up across many files and mix behaviour risk into what is meant to be a naming cleanup. A uniform name now also makes that later refactor a mechanical job, if anyone wants it.

The edge cases here are about scope. These are locals, so a rename cannot collide with fields as long as no method already has a local or parameter called cells or answers. I need to check that in each method, because a clash would fail to compile. Inside the foreach the loop variable is i, so there is no conflict there. I also check that every comment mentioning num or str_list in this file is updated, so none still names an array that no longer exists.

The same rename goes into the other OnlinePack partial files. One uses indexes and angers; its indexes name is explicit, while angers becomes answers. Another uses temporaryArr and temporaryArr2, and both become cells and answers. A third uses act_list and ans_list, which also become cells and answers. Any remaining level files probably need the same treatment, and I search for the old names to confirm none are left.

There is no runtime behaviour to test. What should be pinned down is that each level still fills active_arr and answerStr_arr identically. A test can call each Level method on a fresh OnlineMain and compare the set of active indices and their letters against a snapshot taken before the rename. A cheap extra test asserts, for each level, that the number of active cells equals the number of answer letters assigned.